PNG metadata leaves are still tagged with the old native data type names (UINT8, UINT16, INT32, UINT32). The rest of the metadata code is moving to the TIFF-style names: BYTE, SHORT, LONG, SLONG and UNDEFINED. The code that reads PNG and GIF metadata back (sCAL unit, GIF authentication code, disposal method, application data) checks a leaf's NativeType against the new names. PNG chunk parsing has to tag its leaves the same way, or those values will not be found. Each leaf's stored data and signedness must stay exactly as it is today.

In this file the PNG ancillary chunk parsers build an ImGearMetadataTree and add one ImGearMetadataLeaf per field, each tagged with an ImGearNativeDataTypes value. The parsers covered include the GIF-extension chunks, the physical-size style chunk, the multi-field chunk with signed and unsigned integers, flags, byte triples and text, and the compression bytes of the compressed text chunks. Single bytes and byte arrays are tagged UINT8, the 16-bit word is UINT16, signed 32-bit values are INT32, and unsigned 32-bit values are UINT32.

The enumeration is being brought onto one TIFF-style vocabulary across the codebase. The PNG readers are changing in step. The sCAL unit reader, the GIF authentication-code reader and the disposal-method reader will compare against BYTE, and the application-data reader against UNDEFINED. The sibling PNG parsers (tRNS, gAMA, cHRM, iCCP) are moving to SHORT, UNDEFINED and LONG. If this file keeps the old names, every leaf it produces stops matching those checks. The readers would then fall back to their defaults, such as unit 1, a zeroed authentication code, or disposal 0. The metadata would look absent even though it was parsed.

I want a one-to-one rename that keeps signedness. UINT8 becomes BYTE, UINT16 becomes SHORT, INT32 becomes SLONG, and UINT32 becomes LONG. Byte arrays such as the signature and the two 3-byte triples stay in the byte family and are tagged BYTE, not UNDEFINED. That matches the authentication-code reader, which expects BYTE with byte[] data. I considered two other options: keeping the old names as aliases, or teaching the readers to accept both spellings. Either would leave two vocabularies side by side and spread more type checks across every consumer, so I'd rather retag at the source. I am also not touching the data objects themselves. The values passed in stay byte, byte[], ushort, int and uint. In particular, the two 32-bit fields read with ZY.G are still stored as signed ints and tagged SLONG. Whether they should really be unsigned is a separate question, and changing that here would alter behaviour for callers that cast the data.

There are edge cases to watch. The 16-bit word in the GIF graphic-control style chunk is a UInt16 tagged SHORT, so the delay-time reader (KKB) needs a look to confirm it compares against SHORT and accepts a ushort payload. The leaf holding the variable-length payload after the signature is not among the lines I'm retagging. I need to check that it already carries UNDEFINED, because the application-data reader now requires exactly that. The compression-method and compression-flag bytes in the text chunks also move to BYTE. Any writer that re-emits those chunks from the tree probably switches on the type as well, and that needs checking.

Other code is affected too. Every remaining reference to the old names across the PNG, GIF and TIFF metadata code must follow. The TIFF side is already being renamed: the Photoshop tag ID, the TIFF format value, and UInt16 to SHORT. I'll search the project for UINT8, UINT16, INT32, UINT32, ARRAY8, BINARY, USHORT and UINT to make sure no comparison is left on an old name.

A test should parse PNGs containing the GIF-extension chunks, the physical-dimension chunk, the multi-field chunk and compressed text. It should assert the NativeType of each leaf (BYTE, SHORT, SLONG, LONG), and that the Data runtime type is unchanged. It should also run the round trip through the readers. The sCAL unit, disposal method, authentication code and application data should come back with their real values, not the defaults.